The attribute container carries public members that nothing calls: removing a base attribute by type, removing modifiers by guid, and a typed modifier query. The same kind of unused surface sits in buff, equipment, skill, level and input classes. It should go, so the API states only what the game relies on and is easier to maintain.

This container keeps a list of base attributes plus a cache, and a separate list of modifiers. Three public members look unused: Remove<T>, which drops every base attribute of type T and clears the cache; RemoveModifiers(Guid), which drops every non-null modifier whose GetGuid matches; and GetModifiers<T>, which filters the modifier list with OfType. Dead members like these still need keeping in line with the cache and the list-initialising helper EnsureLists, and they suggest uses the game does not have. I remove them and leave the other members alone: the typed base-attribute getter, the guid lookup that returns the first match, the untyped GetModifiers and HasModifier.

The same sweep trims other classes. IBuff becomes an empty marker interface, and the buff RemoveModifier goes, along with unused getters and constructors in equipment, skill, level, throne and input classes. I still need to grep the whole project, reflection and editor code included, for any caller before deleting. A full build is the check. Behaviour should not change, so the existing tests for attribute lookup and modifier queries should pass without edits.